The General panel in the options editor has no working handheld instrument / Bluetooth settings. The panel's controls are never tied to the instrument options or Bluetooth system information, so users cannot view or change handheld settings. That part of the panel should become functional.

The setup method builds a GeneralController for generalPnl from a GeneralModel, the ini settings, the ats2 ini and the shower. Nothing connects the handheld and Bluetooth parts of that panel to instOptions. I will add a separate HandHeldWithBlueToothController that wraps the same generalPnl. Its model is HandHeldInstrumentModel, built from instOptions, a fresh BluetoothSystemInfo and isBelreroApplication, and it also gets the shower for messages. A separate controller seems better than adding instrument options and Bluetooth queries to GeneralController, whose constructor already takes many arguments and is about the ini-backed general settings.

Two controllers on one panel means I must check that they don't both handle the same controls or events. I also need to confirm that instOptions and isBelreroApplication are set before this point. The local variable is probably only there so the controller gets created and wires itself to the panel, so it should not be garbage-collected too early. The panel layout changes at the same time. The template wizard label moves to (83, 23) next to its checkbox at (33, 19), and that move is already in the layout code. Tests should check that the model reflects instOptions, that the Belrero flag changes behaviour, and that BluetoothSystemInfo can be replaced by a fake.